The "PrimaryFontBolder" resource, and other font resources referenced from CSS-style font-family values, now hold the font name as a plain string rather than a per-platform value. Code that reads them should accept the string form. Today it throws or silently produces no font.

Right now this converter casts Application.Current.Resources["PrimaryFontBolder"] to OnPlatform<string> and assigns that to each Span's FontFamily, starting with the "$" span. The existing comment says the cast throws if the resource is absent or of another type. Since the resource is now a plain string, the cast fails every time the converter formats an amount. The fix is to cast straight to string and keep the span construction, colors and SmallFontSize as they are. A soft "as string" would hide a resource of the wrong type as a null FontFamily. For the primary font I prefer the hard cast, so a broken resource still fails loudly. The HTML/CSS converter already tolerates null.

The same read is repeated elsewhere and must change together. Two transaction view models do (string)(OnPlatform<string>) before loading an SKTypeface. The CSS FontFamily case digs through Platforms by Device.RuntimePlatform, and it should become a direct string lookup. I should search the project for any remaining OnPlatform<string> casts on resources. Tests should check that with a string resource the converter produces spans whose FontFamily equals that string, and that the "00" default decimal still appears when HideDecimal is false.